When the signed-in user opens their own profile from My Page, the game does not treat it as theirs. It asks for data that is only for other users' profiles, such as recruit data. After login, the game should know who the user is, so that their own profile requests go out as their own.

Login() sends the login request together with the user-status requests through APIAgent.Access<uLogin>. On success it only sets loggedIn and answered. APIAgent is never told which user is signed in. So when the profile dialog later builds its requests, it probably cannot match the profile's user to the current one, and it takes the "other user" path. The user status reply already carries the id, in masterDataManager.Instance.UserStatus.playerInfo.userId. The natural point to hand it over is the success callback, before loggedIn flips, through a setter on APIAgent. Parsing the id again elsewhere would be the wrong fix. I still need to add that setter and check how the profile requests use the stored id. A failed login retries and never reaches the callback, so no stale id is set.

A test should boot the scene, press Start, and open the profile from My Page. It should assert that the Profile/UIDialogCommonProfile dialog opens. It should assert that request 020002 carries targetUserId 1, the login's user. It should also assert that no TM0012 request is sent.